When a database table cannot be created or brought up to date during startup, the failure goes unnoticed: nothing is shown to the user and the upgrade is recorded as finished, so it is never tried again. The user should be told which table failed, and the stored build should stay at the old value. That way the upgrade runs again on the next start instead of leaving a half-upgraded database.

Program.UpdateDb creates or upgrades the tables and then records the current ProductBuild in settings. DbStructure.GetOldAppBuild reads that value back. The existing test only checks the happy path. I suspect a failed CREATE or ALTER inside DbManage.CreateAllTables is swallowed or ignored, and UpdateDb then stamps the new build anyway. I want CreateAllTables to report the tables it could not make or upgrade, and to show a dialog when any fail. UpdateDb should then skip writing currentBuild if that report is not empty. A dialog plus a retry on the next start seems better than aborting, because the rest of the tables may still be usable.

The test should force two realistic failures. The first puts an index named lynkzXtags where the table belongs, so CREATE TABLE fails; CreateAllTables should then show its dialog and return exactly one entry. The second replaces itemMetrics with a bare table. The upgrade then has to add the UNIQUE name column, which SQLite's ALTER TABLE cannot add to an existing table. With currentBuild set to an old date, UpdateDb must leave that date untouched. Both cases need finally blocks that restore the renamed tables, and the second also reruns UpdateDb, so other tests are not affected. I also want to check that ColumnExists with its last argument true still works after CloseMainConnection, since the failure path probably runs when the main connection is already closed.